Settings need to be reachable before the main page exists, for example from the login screen. Today, pushing or popping a detail page at that point fails because the navigation code assumes a main page with a detail. Settings opened this way should push onto and pop off the root's navigation, and should not offer Log Out.

Right now SetDetailPageAsync sends a Push onto the wrapped modal's navigation only when navigationStack is non-empty. Apart from Swap with an open modal, which throws, it works through MainPage's detail. PopDetailPageAsync reads MainPage.Detail.Navigation.NavigationStack without checking for null. So before the main page is shown, MainPage is null, and pushing or popping a detail page (such as settings opened from login) probably fails with a null dereference. I'll widen the Push branch to also fire when MainPage == null, so the page lands on the root's navigation. Swap with an open modal still throws as before. In PopDetailPageAsync I'll call PopAsync and return early when MainPage is null. This keeps callers unchanged instead of making them branch on app state.

Other things have to change too. The settings page drops its Log Out row when HideLogOut is set, and it raises OnSaved on Back. A test should push and then pop a detail page with MainPage null, and check that the root's navigation stack grows and then shrinks.